The joystick sensitivity property on the nested input settings type does not reliably reach the native float field it wraps. Reading or writing it should hit that field's real offset so the stored sensitivity round-trips exactly as set.

Today the getter and setter add `il2cpp_field_get_offset(joystickSensitivityFieldInfo)` to the object pointer and read or write a float there. The handle they pass is probably not the one the type's static initialisation resolves. The static constructor being set up for `InputBindings.InputConfig.InputSettings` looks fields up by their native names into `NativeFieldInfoPtr_*` handles, and `NativeFieldInfoPtr_JXGRidNzvtGsweCxlohZVGhZjzDN` is the one for this field. If `joystickSensitivityFieldInfo` is never assigned, the offset comes from an unset handle, and the access lands on the wrong memory. Whether anything still assigns it needs a look.

I could also resolve `joystickSensitivityFieldInfo` in the static constructor. That would keep two handles for one field, so I will point both accessors at the existing `NativeFieldInfoPtr_JXGRidNzvtGsweCxlohZVGhZjzDN` handle instead. The access stays a float, and writes stay unclamped, as the comment says. A test should set a value, read it back, and check that it lands at the native field's offset. It should also cover negative values and NaN, which are stored as given.